Tapping the hero standing beside its hero house in the village does nothing. It should select the hero and offer its tool buttons: hero info, and while the hero is recovering, a button to spend gems and revive it immediately. This is currently unreachable from the village.

This setup code wires the menu buttons, the SkillParent and the hero form, but nothing prepares the village hero. The Hero004 prefab loaded from ObjectPools/Heroes is not tagged "hero" and may lack a collider, so a tap probably never registers as a hero selection. The HeroRecover component under the UI also has no heroBtnList or heroRecoverBtnList, so even a selected hero would show no tools. I tag the prefab "hero" and add a BoxCollider only when none exists, so a second setup pass does not stack colliders. I also give HeroRecover two button lists: HeroInfo alone for a normal hero, and HeroInfo plus HeroRecover for one that is reviving.

Other code has to change with this. The army building shows the hero again on each placement and calls HeroRecover.Init each time, using the remaining revive time from reviverTime, clamped to 0 when it is missing. An Add into recoverDictionary would throw on the second Init, so it becomes an indexer assignment. A test should check that a tap selects the hero, that the right button list appears, and that re-placing the hero does not throw.